When a report query finds no data or bails out early, the Print Label button still goes on to print labels from whatever is in dt_Data. That can be stale or empty data. Label printing should happen only after the query has actually completed and produced data.

ExecuteReport runs QueryData on a worker thread and waits for it. After StopReport, if the clicked item was the print-label button, it calls the label printing from dt_Data on the UI thread. QueryData has early-return paths, such as the no-data alert. Nothing tells ExecuteReport that the worker stopped early, so it still prints from a dt_Data that may hold an earlier run's rows or none at all. Checking dt_Data itself is unreliable, because a previous successful query may have left rows in it.

I'll keep a volatile bool that ExecuteReport clears right after StartReport and that QueryData sets once it has passed its early returns. Volatile matters because the worker writes the flag and the UI thread reads it. The print branch then also requires the flag. The sibling report forms follow the same pattern, and the FastReport ones skip showing the report instead. A test should pin down that an empty result set leads to no label printing.